Outgoing mail, such as the welcome mail with the application number and password or the OTP mails, cannot be captured for local runs or tests. Mail should honour the configured SMTP delivery method, including a pickup directory. A relative pickup directory should resolve under the site root.

The mail helper builds a MailMessage and calls client.Send on an SmtpClient. It sets nothing else on the client, so delivery comes entirely from whatever the SmtpClient picks up by default. The new tests want to read the delivered .eml files from the site's App_Data mail folder. That probably means setting a relative pickupDirectoryLocation in config, and SmtpClient would not resolve that against the site root. I will read the SmtpSection at system.net/mailSettings/smtp, copy its DeliveryMethod onto the client, and for SpecifiedPickupDirectory resolve a non-rooted folder through HostingEnvironment.MapPath("~/" + folder). I also create the directory, because writing to a pickup folder that does not exist fails.

I prefer this to hardcoding an absolute path, because config then decides between a real SMTP server and the folder. Absolute paths are kept as they are. The web config still needs a look to make sure it sets the pickup method and folder for test runs. Tests should check that registration and the OTP endpoints leave mails with the right To and Subject headers and a body containing the code or password.